The HQ sync test suite does not cover three back office paths that shops rely on. The first is Sync > Sync Member Only. The second is the command-line upload of a database to the cloud, in both its foreground and background forms. The third is the scheduled backup zip. Regressions in these paths would go unnoticed. Under mono, locating the bundled zip tool from the running process also points at the wrong folder. I want tests that drive each path the way a user or a scheduled command line would, and check what it leaves behind.

The suite already prepares an HQ database and a branch database with `UseShop`, and drives dialogs through `ShowAndAnswer` and `RunSync`. That covers the normal sync dialog. It does not cover the member-only mode of `dlgDBDataSync` (`_bIsSyncMemberOnly`), and it does not cover anything the back office does only when launched with arguments. The cloud upload and the scheduled backup are reached only through those arguments (`-uploaddbtocloud:`, `-bguploaddbtocloud:`, `-schedulebackup`). They read the database name from the `DBName` machine setting, not from anything the test process holds. So they cannot be called in-process the way the dialogs are.

For the member-only sync, I open the dialog with the flag set and check that the upload button is hidden. I then run the download and expect the status to start with "Completed". The test copy is unregistered, so members should stay local. TCst must therefore not be marked as a download table in TSyncCtrl (syncType=1), and the test asserts a count of zero. That checks that the mode completes without quietly taking over the branch's customers.

For the command-line paths, I add a small helper that starts the back office assembly under mono with the given arguments. It sets `DBName` to the target database beforehand, restores the previous value in a `Finally`, and waits up to 300000 ms. On timeout it kills the process and fails, so a hung run cannot stall the suite. Setting the registry value mirrors how the real start finds its database. Restoring it matters because other tests and the developer's own setup share that setting. The working directory is the executable's folder, because the program probably resolves helpers relative to where it starts.

The cloud upload test deletes the LogUploadCloud.txt log in the temp folder and runs each argument form against the HQ database. It expects "DoUploadDbToCloud.Completed" in the log both times. Afterwards it checks that TCompany still reports bchid 9999, which shows the database HQ restored is its own. The backup test first clears any old `mPos_*_<company>_<branch>.zip` files so that `Assert.Single` is meaningful. It then runs `-schedulebackup` on the branch and checks that the single zip contains an `.rbak` entry. The FTP send goes to a fixed host that no setting redirects, so the test pins only the zip, not the transfer.

Launching under mono exposes a problem in `dlgSendLogFile`. It finds PKZIPC.exe next to `Process.GetCurrentProcess.MainModule.FileName`, which under mono is the mono runtime, not the application. I switch both occurrences to `Application.StartupPath`, which is the application's own folder on either runtime. Other places that locate helpers the same way probably need a look too.